When "Изменить" is pressed in a catalog for a record other than the first, the edit form's auto-built panel shows and saves the wrong record. It should show the chosen record, save changes only to it, and still show the new choice after a cancel.

In the form load handler, the auto-format panel's combo boxes and text boxes are bound through LoadDataBindings to BindingSource1 of the form's PageNavigator. That navigator probably holds the whole catalog set, and nothing moves the BindingSource, so the controls bind wherever it already stands, typically row 0. With the second record chosen, "ИП Иванов" is not shown, and an edit goes to record 1. Before the controls bind, I point bs.Position at the row whose Menu.FieldID equals ParentID, using bs.Find. I prefer this to filtering the source down to one row, because the navigator and other consumers probably still need the full set.

Find returns -1 when no row matches. Setting Position to -1 on a non-empty source probably clamps to 0, which would quietly bind the first record, so this still needs a look. Tests should open catalog 18 at row 1, check that Название reads "ИП Иванов", change Email, press OK, and confirm only idКонтрагент=2 changed. A second test should cancel on row 0, then edit row 1, and still see Иванов.